In this wizard page, the no-op lambdas passed to `_TrimHelper.FixUnfixSecondaryMA` in `Enter` and `ReEnter` name their parameter `callback`, though it is the result of the fix request, not a callback. Give the parameter a name that says what it holds, so readers are not misled.

In both `Enter` and `ReEnter` the page calls `_TrimHelper.FixUnfixSecondaryMA(4f, …)` with an empty lambda whose single parameter is called `callback`, once with and once without parentheses. That parameter is what the helper hands back when the fix request finishes, so the name reads as though a delegate were being passed in. Nothing uses it today. The comment in `Enter` already warns that neither the fix nor the seeding of `mASetOutputTo1` waits for the device, which makes a clear name more useful if someone later acts on the outcome.

I rename the parameter to `fixResult` in both places. This is a rename only: the lambdas stay empty, and the argument 4f, the order of calls and the button state set in `ReEnter` do not change. I considered a discard, but a named parameter helps anyone who later fills in the body. Since no behaviour changes, no new test is needed beyond checking that the project still builds.